In the export code, the frame filter's predicate methods are all named "fka". The name says nothing about what they do, which is hand FindAll only the records whose ID matches the frame. Several other members have similarly opaque names. They should get descriptive names so that readers of the block-loading code understand it without tracing every call, and behaviour must stay exactly the same.

GuidFilter holds a FrameId and has six overloads, one each for Cable, DataPoint, Article, AdditionalArticle, CounterRecord and DocumentItem. Each returns whether record.GetId() equals FrameId.ToString(). The block-loading code passes them to FindAll as Predicate<T> to split the shared lists per frame. The name "fka" hides that purpose, and the class comment refers to it by that unclear name as well. I am renaming the whole overload set to BelongsToFrame so the call sites read as a question about membership. Wrapping each type in a separate filter class would change structure for no gain, so I am not doing that. Overload resolution still picks the right method from the Predicate<T> type, so the comparison logic stays untouched.

Every reference has to move together. That means the class comment, the six FindAll calls in the canvas loader, and, in the same cleanup, renames such as gan to ClearSelection and div to documentFiles, with their comments updated too. Because the change is a pure rename, a test only needs to pin down that each block list still contains exactly the records whose ID string equals the frame's Guid.